Loading a settings file that has no ColorFolder or JL_Folder element sets that folder to null. The default folder is lost, so later color or JL folder use can fail. A missing element should leave the built-in default folder in place.

The load routine copies most fields from the deserialized xml object straight onto the config. For string fields such as ColorFolder and JL_Folder, an older or hand-trimmed settings file that lacks the element makes the serializer leave the value null. The plain assignment then overwrites the default folder the config already holds, and code that later builds paths from these folders probably breaks on a null. I'll guard both assignments so they only take the loaded value when it is non-null. That matches what DataFolders already does just above, where the copy happens inside a check. An empty string is still accepted as given, since only a missing element is the case here.

Other string fields such as LastDatasetName and JL_lastFileName stay as they are. A null there probably just means "none yet." Still, it is worth checking whether any of them has a non-null default that gets lost the same way. A test should load a file without these two elements and check that the folders keep their defaults. It should also check that a file which has them still sets them.